The supplier combo fill on the defensivo/fertilizante entry screen, like several neighbouring screens, uses casts in its LINQ lookups and a short-typed zero default that add noise. I want them written plainly, with the same suppliers and keys in the combo.

Today, for each supplier code, the loop looks up the first geral_relacionamento row with FirstOrDefault, comparing (int?)p.codi_relacionamento to itemCodigoFornecedor. It adds an ItemCaixaCombinacao only when a row is found, with chaveNumerica set to itemCodigoFornecedor ?? ((short)0). The cast on the column looks redundant, since C# lifts the equality against a nullable code on its own. The short literal only gets widened to chaveNumerica's type, so a plain 0 gives the same value. Because this predicate goes to the database, the cast probably only adds clutter and maybe an extra conversion in the generated query. I still need to confirm that the column and chaveNumerica types compile cleanly once the casts are dropped.

Behaviour should not change. A code with no matching relationship row is still left out. A null code still compares as not equal under lifted semantics, so it still matches no row and is left out. The lookup still costs one query per supplier, which I leave as it is. The same cast pattern sits in the pedido de compra, entrada item and documento vistoria screens, so I clean those up together. A test should check that the combo keeps exactly the suppliers that have a relationship row, each with the right name and key.